The battle HUD does not yet reflect the rules of play on the field. Once a character is sent out, its panel should show the cost of strengthening it, drawn from the card's sortie costs. When it is taken off the field, the panel should go back to its sortie cost. Raising the summon power should move up its level and cost and raise the maximum of the summon points. Tapping a field character's panel should strengthen it one level at a time, and at level 5 fire its special skill, which spends the points and starts it over. The skill chain should spend the whole unison gauge. Without this, the battle screen cannot be played as designed.

The field play in battle has to behave as its data says, and the HUD labels are what a player sees of it. So the test reads everything from the HUD. After the battle start tap and the first deploys, the slots show numbers tied to each character. The two fielded slots, 0 and 1, show 12, which is the cost of strengthening them. The unfielded slot 2 shows 10, its sortie cost. These numbers come from MstCardInfo's sortie costs, so the labels have to be driven by a character's field state and current level, not by one fixed value. Dragging slot 1's panel down off the field should bring its label back to 10, so the label has to update whenever the field state changes.

The summon power button needs a level, a per-level cost and a maximum for the summon points. After one tap the HUD should read level 2 with cost 20, and MaxLabel should go from 100 to 200. For taps on a field panel, each tap raises the strengthening level and the cost shown. After the first tap it reads 14. After four more it reads 20. The next tap, at level 5, fires the special skill, spends the points and resets the level, so after a short run the label is back at 12. I need to check that the skill fires only at level 5 and that the reset puts the cost back at the base.

The skill chain button should drain the whole unison gauge. The test then expects CurrentLabel 0 with MaxLabel 100. It also asserts that no "error " line shows up, which catches handlers that fail quietly. This one test pins all of these transitions in order: deploy, recall, summon power, strengthening up to the skill, and the chain. I'll write it against the HUD text so it doesn't depend on how the logic is built inside.